The Android hover code in StylusAndroidHover uses meaningless local names: `@static` for the current activity, `jclass` for the plugin class, and `num` for the motion event action. This makes plugin initialization and hover-action mapping harder to read and review. Locals should say what they hold, and behavior must not change at all.

Initialization gets the UnityPlayer Java class and reads its static `currentActivity`. It then opens the `com.valvatix.hoverplugin.HoverPluginValvatix` class in a using block and calls its static `Initialize` with that activity, storing the result in `_plugin`. The names hide all of this. `@static` only escapes a keyword, `androidJavaClass` is just the type name, and `jclass` says nothing about which class it is. I'll rename them `currentActivity`, `unityPlayerClass` and `pluginClass`. The using block, the call order and the single-element argument array all stay as they are.

In the action mapping, `num` holds the result of `getAction`. It is compared against 9, 7 and 10, which the comment already identifies as hover enter, move and exit. Renaming it `action` makes those comparisons read naturally. I'm deliberately not adding named constants for the action codes or switching to a switch statement. That would widen a pure rename into a restructuring, and the comment already explains the numbers. The fallthrough for any other action is untouched. Nothing outside these two methods refers to these locals, so no other file needs changing. Since behavior is identical, existing behavior checks, if any, should keep passing unchanged. The main thing to confirm is that the code compiles and that values 9, 7 and 10 still map to enter, move and exit.